The UI test helpers can only answer a message or input box: they type into the first text box, click a button by its caption and record the label texts. Tests for event and label editing also need to drive the app's own dialogs, such as the event editor and the label editor. There they must set specific fields and click specific buttons, and they may need to answer nested message boxes while one of those dialogs is open. The recorded message text should also be exactly what the box was given, not a join of whatever labels the form holds.

Today `Answer` starts a 50 ms timer. It snapshots the forms already open and then, on each tick, walks `Application.OpenForms` for the first visible form that wasn't known. It flattens that form's controls, adds the joined label texts to `Seen`, optionally fills the first `TextBox`, stops the timer and clicks the matching button. The logic that detects a new form is tied to the message-box behaviour, so a test that wants to fill in an `EventEditor` or `LabelEditor` has nothing to hook into.

I'll split it. A general `OnNextForm(act)` keeps the known-forms snapshot and the timer. It finds the first new visible form with `FirstOrDefault`, stops the timer and hands the form to the callback. `Answer` then becomes one use of it. Stopping the timer before calling `act` matters. The callback may click a button that opens a modal box, and `act` may itself call `Answer` or `OnNextForm` again for nested boxes, as a label-editor test looping over bad inputs would. Those nested calls take their own snapshot when they are made, which includes the dialog currently being driven, so they target only the box that pops up next.

For `Seen`, joining every label is fragile. A message form may carry other labels, or split its text. The form probably keeps the message in a private field named `msgbox_text`. I'll read that field by reflection when it exists and fall back to the joined labels when it doesn't, so input boxes and other forms still produce something. `Seen` stays public and read-only, and its comment now describes only answered boxes.

Tests should check several things. Editing, duplicating and deleting events through the context menu saves the right XML. Saving labels, and refusing bad ones, records exactly the expected localized messages in `Seen`, in order. A "Yes" answer to a delete confirmation works while another form is already open, which checks that the snapshot excludes it.